The password policy panel has two problems. First, once any panel instance enters security-wizard mode, every other instance of the panel also stops auto-unchecking "Complexity check" when all its sub-options are cleared, because wizard mode is not per instance. Second, if a device reports complexity disabled while a sub-option such as "one digit" is still enabled, loading the settings shows complexity as checked. Wizard mode should affect only the wizard's own panel, and the loaded settings should show exactly what the device reported.

Right now `isWizard` is a static field. `SetUiSecurityWizardDefault` sets it to 1 and nothing resets it. The sub-item handler's `else` branch checks `isWizard != 1` before unchecking complexity when all sub-items are cleared. So after one wizard panel exists, every panel stops doing that, for the life of the process. The field comment and the inline comment already admit this. Making the field an instance field fixes it. Each panel then starts at 0, and only the panel that `SetUiSecurityWizardDefault` is called on changes. I need to update both comments to match. I also need to check that nothing else reads the static through the type name, which would stop compiling.

The load problem is an ordering problem. `OnLoadSettings` applies complexity before the sub-items. Setting a sub-item to checked fires its CheckedChanged handler, and that handler can re-check complexity. So a device with complexity "Disable" and a digit rule "Enable" comes back with complexity on. I could reorder the metadata or suppress the handlers during load, but the order comes from `CreateInformationOverviewMetadata` and the handlers carry the enable/disable cascade. A simpler fix is to record the device's value in a local `complexityEnabled` while looping. After the loop, I assign that value to `complexityCheckBox.Checked` again. If the metadata has no complexity entry, the flag stays false, so the box ends unchecked.

One thing still needs a look. Unchecking complexity disables the sub-items through its handler, probably without clearing their checked state. A test should round-trip the panel with complexity off and a digit rule on. After reload, complexity should be unchecked and the digit checkbox should still be ticked.